When the card battle's set-effect trio is moved into the line-up from the deck popup, two things go wrong. A trio card that already sits in its target slot is not treated as placed. A trio card brought in from the owned, non-starting cards does not play the field position of the starter it replaces. The move should keep in-place cards and leave the line-up's positions intact.

In the trio move loop, each wanted card is searched for among the batting slots. For j below 9, if the card is found at j and j already equals find_slot, the code just breaks. It never sets isCheck, which the swap branch probably does. The later logic then probably treats an in-place card as not in the line-up. It may go to the owned cards for it, or mishandle the move. Setting isCheck = true before that break makes "already in place" count as found. The other branch, which swaps via changeBatSlot, stays as it is.

changeBatSlot2 copies owned batter _slot2 into m_tblBI_copy[_slot1] through GetBatterByIndex and setTeamInfo. That new entry keeps whatever currentPosition it had, not the field position of the starter it pushes out. I could fix positions afterwards where the request is built. It is simpler and local to copy tempBatter.currentPosition onto the new entry right there. The doc comment needs updating to say so. Tests should pin down three things. A trio whose first card is already placed stays in place while the other two come up from their slots. The sent batter_line_up and the redrawn row sprite should match. A card pulled in from the owned list takes the replaced starter's position.